The alarm setup classes in each ModelSetupHistory version return different hash codes for two objects that hold the same settings, whenever their group ID lists or alarm condition collections are separate instances. Equal setups should hash equally, so they behave correctly in hash-based collections and comparisons.

Right now GetHashCode mixes in SelectedGroupIDs.GetHashCode() and AlarmConditions.GetHashCode(). For ordinary collections that is the default reference-based hash. Two setups built from the same data, say one loaded from history and one freshly created, almost always get different hashes. Equals probably compares these collections by content, so this breaks the hash contract, and dictionary or set lookups quietly miss.

For the group IDs I fold in the hashes of the distinct IDs with XOR. XOR ignores order, and Distinct stops a repeated ID from cancelling itself out, so the result holds whether equality treats the IDs as a list or a set. For AlarmConditions I use only Count, not element hashes. The condition types may not override GetHashCode, and a weaker but consistent hash is better than a wrong one. Null still gives 0, and an empty collection also gives 0. That collision is acceptable.

The same pattern repeats in every versioned setup namespace, so each copy needs the same fix. A test should build two instances whose collections are separate objects with the same content, and the group IDs in a different order, and assert that the hashes match.